The enum member that places a find control's label to the left of its input is now called `LabelLeft`, and `Left` no longer exists. The designer code for `ControlPracticeSettings` still sets `LabelPosition` to `FindControlLabelPosition.Left` on the statement model find control, so the form fails to build. The forms should compile again and keep their labels on the left. The file also carries stale using directives that are worth cleaning out.

In `ControlPracticeSettings`, the designer section sets `statementModelFindControl.LabelPosition` to `cyviRix.Prm.Client.UI.BaseControls.FindControlLabelPosition.Left`. That member is now named `LabelLeft`, so the assignment no longer resolves and the form will not build. The rename could collide with `Control.Left` or similar names, which is probably why it was done. A compatibility alias on the enum is one way to fix this. I prefer updating each call site to the new name. Every use is a fully qualified assignment in generated code, the same one-word change applies in many designer files across Billing, DailyUpdate, Observation, Attachments, Filters and elsewhere, and keeping an alias would leave two names for the same position. The value name changes but the meaning stays "label on the left," so `LabelText`, `LeftSideOffset` and `Location` keep their current values and the layout should not move.

While editing the file I am also dropping using directives that look unused: `BusinessObject.Portal`, `PrmControls`, `PrmControls.Find_Controls`, `Vx820`, `Vx820CreditCardPayments` and `Services`. I still need to confirm with a build that no other part of this partial class relies on them. The check that matters is that the whole solution compiles with no remaining reference to the old member. Beyond that, a quick visual check that the statement model label still sits to the left of its input is worth doing.